When an ajax GET action on the agents pages fails (agent property, edit conditions, edit limit), the browser probably gets a generic server error instead of the controller's JSON error, so the UI cannot show a useful message. These failures should answer with the JSON error, covered by tests.

The catch blocks in these ajax actions return Json(this.HandleAjaxException(ex)) with no JsonRequestBehavior. In ASP.NET MVC, that form refuses to serialise during a GET request and throws. So on GET the error handler itself fails, and the client never gets the JSON error. I'm adding JsonRequestBehavior.AllowGet to the catch blocks of the agents controller's property, editconditions and editlimit actions. A global filter could cover all actions at once, but the code handles errors per action, so I keep the fix local.

For tests, I'm extending the AjaxGetActionAnswersWithTheControllersJsonError theory with the three agent URLs. Each uses a GUID that probably matches no agent, so the action should throw and reach its catch block. The property route carries the GUID both in the path and as propertyId, and the test should pin down that each URL gets the controller's JSON error on GET.